The child collection properties on the service inspection type component (ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType) still call the base class's child lookup in its old form, which now has a different calling convention. They need to work with the current GetChild again. Each property must still return its child collection. When that collection has just been created, it must still be keyed to this inspection type's INSPTYPEKEY. The other service inspection components that use the same pattern should be brought in line in the same way.

Each of these getters declares an unassigned IComponent, passes it to GetChild as an out parameter along with the collection's type name and a property name, and then checks the first entry of the returned Result. When that code is 30, which I take to mean a freshly created child, the getter casts the child to the matching collection base interface and stamps the parent key on it. For four of the properties that key is InspectionType. For the detail link collection it is InspTypeKey. In every case the value comes from _fACServiceInspectionTypeBaseData.INSPTYPEKEY.

The problem is the call shape. GetChild, as I need to use it now, takes the child by ref plus a trailing boolean. The out form is what these getters were written against, and they probably no longer build or bind against the intended overload. I'll pass true for the flag, because these accessors have always been expected to hand back a usable collection. As far as I can tell, the flag asks the base to create the child if it doesn't exist yet. I still want to confirm that in the base class, because the code-30 branch depends on creation happening. Since a ref argument must be definitely assigned, each local gets initialised to null before the call.

I could hide the difference behind a small private helper in this class. That would leave the sibling components, which use the identical pattern, inconsistent with this one. So I'll keep the inline call and apply the same edit to every getter in this family. That includes the detail link, observation severity, observation attachment, inspection attachment, observations and sample unit properties elsewhere. The body of each getter stays as it is: the same result check, the same cast, and the same key assignment.

For edge cases, if the child already exists, the code should not be 30. The key is then left alone and the existing instance comes back unchanged. If GetChild fails for some other reason, the null starting value means the later cast simply yields null rather than reading an unassigned variable. I should check whether callers already cope with that. I'm not changing how the result code is interpreted.

A test should cover three things. First, reading ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType and ServiceInspectionTypes on a loaded inspection type returns a non-null collection whose InspectionType equals that record's INSPTYPEKEY. Second, ServiceInspTypeDetailLinkType returns a collection with InspTypeKey set to the same value. Third, a second read of any of these properties returns the same instance without reassigning the key, which confirms the existing-child path.